On Mono, the database client can hang when it is called from the UI thread. The connection check during setup, query, exec_nonquery and exec_scalar can all block forever waiting for a reply, so the form freezes. The same calls should return their results normally even when they run on the UI thread, and the client should behave the same on Mono as it does on Windows.

Right now the constructor creates the channel with ChannelFactory and calls proxy.GetItem() to confirm the connection, because with HTTP, Open alone never reaches the server. query, exec_nonquery and exec_scalar then call the proxy directly. On Windows this works from a form's thread. Mono's WCF, though, seems to capture SynchronizationContext.Current and try to post the reply back to it. The UI thread is blocked inside the synchronous call, so that post never runs and the call deadlocks. Making callers move the work onto a background thread would push the problem into every form. I'd rather fix it in one place: a small generic helper that saves the current context, sets it to null, runs the delegate, and restores the saved context in finally, so it comes back even when the call throws. Because it wraps a Func<T>, the DataTable and int results pass through unchanged. The rowver column is returned exactly as the server sends it, so I'll reword the query doc comment to say only that.

The GetItem probe in the constructor needs the same wrapping, or the hang just moves into connecting. The existing catch there still handles failures. If the current context is already null, clearing and restoring it does nothing, so background threads are unaffected. A test should open a Windows Forms message loop, call query and exec_scalar on the UI thread, check that they return, and check that SynchronizationContext.Current is the same object afterwards.